On the gamepad troop screen of a trade, if the player grabs a stack with the gamepad and then clicks the mouse outside the panel, the stack should be released. Without that, input modes leave a dangling grabbed stack. This behaviour needs a regression test.

The only change is a new test in the client tests. The scenario is an adventure setup of "tile 5 5" plus two right-side "tile 6 5" commands, then 200 frames. That is probably enough to open a trade between two parties. Then comes "gamepad connect", a click on leftTroopSelection, and a press of Button South. The dump should then show "    _grabTroops" as a line, which proves the gamepad really grabbed a stack. After a mouse click at "tile 1 1", which is presumably outside the troop panel, and a few frames, that line must be gone.

I match the whole line, with its leading spaces and newline, so a similarly named entry cannot satisfy the check by accident. The test ends with "gamepad disconnect", as the test just above it does, so later tests start clean. I still need to look at how the outside click reaches the troop screen. If the click is not handled there, the production code has to clear the grab. The test pins both the grabbed state and its release.